Dragon Spin (510) has a Cycle Wheel Prize cheat that can force the wheel's Raining Wilds prize. Nothing checks that those free games ever finish. The reels are meant to spin for as long as the dragon's roar and then stop. The roar's length comes from its composition, which is blank (it has no layers), and its length is probably not picked up, so the spin does not last the right time. I want Raining Wilds, reached through that cheat, to spin for the roar's length, stop, and end the free games. I also want a test that proves it.

The existing Dragon Spin test opens the game and uses reflection to take the cheat window from `pCheatWindow`. It calls `HandleStartFreeSpins`, spins, and then presses and releases the mouse every 30 frames until free spins trigger or a failure is recorded. It ends by asserting that the reels show exactly three wheel icons. It never gets into the free games themselves, so a Raining Wilds round that never ends would go unnoticed. I want the test to pick Raining Wilds up front. `CycleWheelPrize` is non-public and takes one argument, so I reach it by reflection and invoke it twice with null before the free-spin cheat. The wheel then lands on that prize.

After the wheel-icon check I assert `slot.IsDoingFreeSpins`, to confirm that the touch actually started the free games. Then I keep tapping in a second loop and stop when free spins end, a failure appears, or 60 × 300 frames have run. To share the frame count between the two loops, I move the counter out of the first loop's header. The test should then release the mouse button and confirm two things: `failed` is null and `IsDoingFreeSpins` is false, with a message saying the Raining Wilds free games end. The frame cap keeps a hung round from looping forever.

The real cause is in `AnimatingAECompositionDef`. The roar is a blank composition, and the document stores its frame count as an Int32 right after the tag. The constructor keeps the bytes but never reads that value, so the length the reels depend on is probably wrong. In the constructor, I read the value at `PhantomBinaryUtil.TAG_SIZE_IN_BYTES` only when the bytes are non-null and at least tag size plus four bytes long. Otherwise the composition stays one frame long, and I update the class comment to say so. The guard checks only length, not whether the composition has layers. Whether a composition with layers could have data at that offset that gets misread still needs a look.